The node support tools no longer line up with the model's support schemes. The model now names each standard scheme (free, fixed, pinned, the three rollers, pinned without twist, rotations fixed) and treats any other restraint set as a custom scheme, but the support tools and the ribbon list still use the old names. Picking "Other…" in the ribbon should open the restraint and spring grid, label the node with its fixed directions, and apply that set. The named schemes should keep working as before.

Today the support tool keys everything on SupportType.Other. Describe returns SupportTypes.Text for a named type and otherwise lists the fixed components among Ux to Rz. Assign calls SupportTypes.ApplyTo for a named type and otherwise applies the custom set. Configure opens ChooseRestraints only for that value, and ChooseRestraints sets AssignSettings.Support to it. The second tool's Configure uses the same test. The model's SupportType is now Free, Fixed, Pinned, RollerX, RollerY, RollerZ, PinnedNoTwist, RotationsFixed and Custom. It has no Other member, so these checks no longer compile against the model.

I am pointing each of these checks at SupportType.Custom and leaving the logic alone. I am not adding a separate flag for "dialog chosen" next to the type. The enum value already means the flags are not a named scheme, and one value is less likely to drift out of step with a flag. The user-facing text stays "Other…". The ribbon code maps Custom to that label, and the comments here can keep speaking of the Other dialog. The ribbon's SupportChoices also needs rebuilding so Free is index 0 and Custom is last. The combo index depends on that order.

One edge case is cancelling the dialog. Configure must still return false and change nothing on the selection. Tests should cover several things: choosing a named type applies it through ApplyTo, and Describe returns its text; confirming the dialog leaves Support at Custom, and Describe then lists only the fixed directions; and the last combo entry maps to Custom.